With more than one printer configured, document-type routing gets mixed up between printers. Saving the Sorting & Routing setup for one printer wipes the tray assignments and tray enablement of every other printer. When a job prints, the tray for a document type can be found on a tray that belongs to a different printer. Each printer's routing should stay independent. A few smaller faults should be fixed at the same time: the SendGrid API key still shows up in the general settings listing, and looking up an unknown document type fails outright instead of coming back empty.

Right now GetDeliverableTypeTray takes only a DeliverableType. It filters TrayDeliverableType rows by DeliverableTypeId and Enabled, and it returns a tray only when exactly one row matches. The Sorting & Routing screen clears TrayDeliverableType entirely and disables every Tray before it writes the current printer's choices. Together these make routing global, when it should be per printer. Once two printers each route the same type, the lookup sees two rows, and the Count() == 1 check fails. A row saved for printer A can also steer a job on printer B. The cause is that the routing join table has no printer column. The printer is only reachable through Tray.PrinterId.

I'd rather not add a PrinterId column to TrayDeliverableType, because that needs a migration and has to be kept in sync. I'll scope the work by tray ownership instead. GetDeliverableTypeTray will also take a Printer, and it will run a raw query with a subselect: TrayId IN (SELECT Id FROM Tray WHERE PrinterId = ?). The TableQuery LINQ form can't express that subselect cleanly. The other side has to change the same way. The routing screen's DELETE and its "UPDATE Tray SET Enabled = 0" need the same printer filter, in both the multi-tray and single-tray save paths. Every caller of GetDeliverableTypeTray has to pass the printer now, so the printerator call sites still need a look. The case where every tray on a printer has a routed type is one a test should cover.

While I'm in this file I'll tidy some things I can see. Several methods open a SQLiteConnection and never close it: the table-creation path, the early return in SaveLocalFile, and GetDeliverableTypeByName. The registry version lookup also leaks each subkey and the parent key. In the deliverable insert, the success check looks at d, the object just inserted, so it can never be null. It should look at added, the row read back. GetDeliverableTypeByName calls First(), which throws on an unknown name. FirstOrDefault() makes it return null, so callers need to handle null. GetSettings leaves out secrets by key, but the SendGridApiKey setting is not on that list, so I'll add it.

Tests should pin these down. With two routed trays on one printer, each document type should land on its own tray. Routing saved for one printer should not change another printer's trays. GetSettings should not contain SendGridApiKey, while GetSettingValue still returns it.